The zombie gore scripts wrap every spawn call in a redundant type conversion. zombie7_gore uses `(GameObject)` casts when it instantiates blood bursts, severed heads and bodies, and floor blood decals. Sibling scripts use `as GameObject` instead, and one also casts integer literals to `int`. This clutters code that is otherwise copied between zombie variants, and it makes the scripts inconsistent with each other. It also hides the fact that the spawn results are already strongly typed. I want these spawn sites tidied so they read plainly and consistently across the gore scripts, with no change to in-game behaviour.

In zombie7_gore, each spawn goes through Unity's `Instantiate` with a prefab reference, a position and a rotation, and the result is cast with `(GameObject)` before it is stored. That covers `Blood_head_bust` at `Head_bust_postion_bone`, the `Head` or `Head_burn` copy for a cut head, `Body` or `Body_burn` for a cut body, `Body_cut_Blood`, and `blood_decal` on raycast hits tagged "block". After spawning, the code reparents the object to a bone and then sets the parent back to null, or it sets the decal's texture from `BLood_Decals[Random_Blood]`. None of that logic is wrong. The casts are just noise.

The cast is redundant because Unity's `Object.Instantiate` has a generic overload. When the original argument is statically typed as `GameObject`, the compiler picks that overload and the call already returns `GameObject`. This holds only if the prefab fields are declared as `GameObject`. Before I remove any cast, I need to check the declarations of `Blood_head_bust`, `Head`, `Head_burn`, `Body`, `Body_burn`, `Body_cut_Blood` and `blood_decal`. If any of them is typed as `Object` or `Transform`, dropping the cast fails to compile, because every local receiving a result is explicitly declared `GameObject`. I expect they are all `GameObject`, because the results are used through `.transform` and `GetComponent<Renderer>()` exactly as a `GameObject` would be.

I could keep the non-generic call and switch to `as GameObject`, but that is worse. It turns a type mismatch into a null reference at runtime, and that is the form the sibling scripts use today. Relying on the generic overload moves the check to compile time and removes the conversion entirely. A bare `Instantiate` with no type argument reads more cleanly than writing `Instantiate<GameObject>` out, since inference already resolves it. I am not restructuring anything else. The reparent-then-unparent pattern, the random naming via `Random.Range`, and the texture swaps on `Zombie_skin_parts.materials` all stay as they are.

This is not confined to one file. zombie3_gore has the same `(GameObject)` casts. zombie5_gore and zombie4_gore use `as GameObject`, and zombie4_gore also writes `Random.Range((int)1, (int)100000)`, where the literals are already `int`. Those `int` casts go too. Other gore or spawning scripts probably follow the same pattern and should be swept in the same pass, so the variants stay consistent when someone copies from one to another.

Behaviour should be identical. The generic overload clones the same prefab at the same position and rotation. The returned reference is the same object, so parenting, `localScale` multiplication on the body-cut blood, renaming and decal texturing are unaffected. The one edge case is the declared field type. A null prefab would make `Instantiate` throw either way, so removing the cast changes nothing there.

There is little to unit-test here. The key check is that the project compiles cleanly and that every changed call still returns `GameObject`. Beyond that, a play-mode check is worthwhile on a zombie7 instance. Bust and cut the head both burned and unburned, cut the body in both states, and confirm that the blood effects, the detached parts and the floor decals still appear and get their textures. A quick pass over the zombie3, zombie4 and zombie5 variants would confirm the same.